After a connection attempt fails, connecting again makes every incoming datagram appear twice in the communications output. Each datagram should be shown exactly once, however many failed opens came before, so the log can be trusted.

Right now the Error case in the connection-event handler logs the message with a "SYSTEM" header, calls ShowDisconnected and breaks. The Closed case does the same logging and ShowDisconnected, but then also removes a delegate built from the same method and target, which detaches what the open attached. A failed open never reaches that removal. The handler probably stays subscribed, so the next successful connect subscribes it a second time and each received datagram is handled twice.

I could copy the removal into the Error branch, but the two branches would then be identical. So I let Error fall through to Closed and keep the comment that a failed attempt is reported to scripts as a disconnection. Removing a delegate that is not attached does nothing in C#, so a Closed event that also arrives after an Error stays harmless. A test should force an open to fail, then connect, send one datagram, and assert that the output window shows it once.